In the PrintData report classes, the local names inside GetData read wrong. The flag `err` is true when everything went fine and false when data is missing. `bYear` holds a string, not a bool. This misleads anyone reading or changing the code. The names should say what the values mean, and year variables that are never used should go. Behaviour must stay the same.

In this GetData, `err` starts at true and is set to false only when `dta.Rows.Count <= 0`, and then it is returned. So true means success, which is the opposite of what the name says. `bYear` is the last two characters of `tprn.szText6`, a string that gets passed to `GetArtPartnerMt`, but the `b` prefix suggests a bool. At least one other GetData already uses `bOK` for this kind of success flag, so I'll rename to `bOK` and `sYear` and follow that convention. Inverting the flag's meaning would also fix the name, but it would flip every caller's check, so I won't do that.

The same pattern runs across several GetData/ResetData methods in this namespace, so I'll rename those consistently, including the `if (err)` guards. In one class the computed `bYear` is never used, and in another `sOznaka` is computed the same way and also looks unused there. I'll delete both after confirming nothing reads them. This is a pure rename, so the existing behaviour is what to pin down in a test: an empty result returns false, a null result throws, and rows return true.